The mapping between the client-side dossier state (ClientEtatDossierV1) and the provider part's EtatDossier uses the old transfer vocabulary: Transfere and EnCours. The company choice screen now filters dossiers as "original" or "copie", so dossiers converted through this mapping are not classified that way. Make a transferred client dossier come out as a copy and every other dossier as an original, both ways.

Right now the conversion to the entity sets PartiePrestataire.EtatDossier to TypeDossierTransfert.Transfere when the client state is ClientEtatDossierV1.Transfere, and to EnCours in every other case. The reverse conversion turns Transfere back into the client's Transfere. The company choice filter in another file is moving to compare EtatDossier with TypeDossierTransfert.Original for "only originals" and with Copie for "only copies". The old values probably wouldn't match either filter, so converted dossiers would be dropped whichever filter is set. The model I'm adopting is that a transferred dossier is a copy and anything else is the original.

I'll keep the switch shape and just change the target values: Transfere maps to Copie, the default maps to Original, and in the reverse switch the case Transfere becomes case Copie. The comment there already says a round trip keeps only a two-way distinction, so Original, like any value other than Copie, probably goes through the reverse switch's other branch. I still need to check that branch and any other place in the project that uses Transfere or EnCours. A test should convert the client dossier to the entity and back for the Transfere state and for a non-transferred state, and check that the values come out as Copie, Original and Transfere as expected.